The distance for gathering zones around a location slot and the radius within which a holder counts as supporting a part are bare numbers buried in the logic. They should be named and adjustable from one place, without changing current behaviour.

Right now the slot handling in LocationObjects calls ZonesAround(slot.position, 2f) to collect the zones near each slot. Separately, the support check accepts a holder when difference.magnitude <= 3f and the holder sits at most 0.5 above the part. Both literals are tuning values that mean something: how close counts as "near", and how far a holder can reach to support a part. Left inline, they are easy to miss and easy to change in one place but not another.

I will use named class-level constants, Near and SupportRadius, in place of the two literals. Whether Near already exists in the class or needs adding still needs a check. The constants should probably keep the values 2 and 3, so results don't shift. The comment above the support check says "within 3 units", so it stays correct only if SupportRadius is 3. I am leaving the 0.5 vertical tolerance as it is. A test should confirm that a holder at exactly the support radius still counts and one just beyond it does not. It should also confirm that slot zone collection returns the same zones as before.